A stickman's held weapon still collides with the stickman's own body, so it knocks against its holder. Each weapon should ignore contact with every collider on its holder, head included, whether or not `colorizeHead` is on. Head colouring should keep honouring that setting.

In the loop over the stickman's components, the collider branch checks `curComponent.GetType() == typeof(Collider2D)`. Collider2D is abstract, so real parts report a concrete type such as BoxCollider2D and the test never matches. That means `Physics2D.IgnoreCollision` against `L_Weapon` never runs for any part. Separately, the head check runs earlier and does a `continue` when `colorizeHead` is off, so head colliders would skip the ignore step even if the type test worked. I'll switch to `curComponent is Collider2D` and turn the early exit into a `skipColor` flag that only gates the body-colouring block. That keeps the existing order and scope instead of moving the head check below every later step.

Heads still stay uncoloured when `colorizeHead` is false, as before. The test host builds parts with the abstract `typeof(Collider2D)` and sets `.size` on it, so it needs to use BoxCollider2D. Tests should pin down that an enemy's held stick hitting its own body reports the contact as ignored.